In multiplayer, calling SetupLevel on a client before its own player exists can hang the game. It should return at once and start no race. Also, every player copy sends SetServerPlayerTPlyrNbr; only the local player's own copy should announce its number.

Two behaviours in the multiplayer level manager need fixing. First, SetupLevel, when invoked on a client before the own player object has been spawned, probably waits or loops until that player appears. Since nothing else gets a chance to run meanwhile, it freezes. I want it to bail out immediately in that case and leave raceStarted at 0, so the race starts later, once the player exists. The test runs m.SetupLevel(4, new NetworkMessageInfo()) on a background task with a 5000 ms bound, so a hang shows up as a failure rather than a stuck run. It then checks that raceStarted is still 0.

Second, with myPlayerNum set to 2, each copy of the player currently sends SetServerPlayerTPlyrNbr, giving two sends. Only the owned copy should send it, because the remote copy already has its number assigned by the RPC. So the expected count becomes 1. The existing checks, that the RPC still sets playerTs[3] and that a number past the players is dropped, should keep passing.